The Italian-language test sets the user's INI language to "it". It then restores the file, or deletes it if it was not there before, and resets the thread cultures, all by hand in a Try/Finally. The other programs' language tests repeat this boilerplate, each slightly differently. I want one shared, reliable way for these tests to borrow the user INI and always leave the file and cultures as they found them.

Today the test builds the path Documents/Dratefen/Easy_Z_10_DIN/Easy_Z_10_DIN.ini. It keeps the file's bytes if the file exists and saves CurrentCulture and CurrentUICulture. It then writes LANGUAGE=it and runs the Guida checks. In Finally it writes the bytes back or deletes the file, and puts the cultures back. The sibling tests for Easy_Z_10DOUT and EasyLP do the same thing, with drift. One of them creates the directory first and this one does not. EasyLP uses SpecialFolder.Personal and also juggles disposing the form in the same Finally. That copy-paste is what I want gone. I'll move it into a small IDisposable helper. It captures the path, the previous bytes and the cultures in its constructor, and restores them in Dispose. The test then just wraps its body in a Using and writes through its Percorso.

I prefer this to an xUnit class fixture or a base class. The restore has to happen around each test, and a Using scope states exactly that. The helper also creates the directory. So on a machine where the Dratefen folder is missing, this test probably stops depending on clsINI.INI_SCRIVI to cope. Dispose leaves that directory behind and only deletes the file. The cultures are captured when the helper is constructed, before the language is written. The assertions stay as they are. They still expect "Benvenuto" and "Uscire dal programma?". This test project will need access to the helper; how it is shared across projects still needs a look.